The programming center still relies on the old global-namespace ParameterData library to scale display-range entries. That library is being retired in favour of the Pelnenix.ParameterData types, so this file must build without it while scaling display-range start and end exactly as it does today.

The file imports both global::ParameterData and Pelnenix.ParameterData. SetAnzeigeRangeAnfang and SetAnzeigeRangeEnde parse the string, multiply it by global::ParameterData.MesswertItem.GetTeiler(AnzeigeKommaPosition), and round the result to an int. The parameter data types now live under Pelnenix.ParameterData, and the global copy is going away. The explicit global:: prefix pins the call to the old library, so the build breaks once it is gone. I will drop that using and write ParameterData.MesswertItem instead. Because the class sits inside the Pelnenix namespace, that name should bind to Pelnenix.ParameterData. I still need to confirm that MesswertItem and GetTeiler exist there with the same divisors.

The parsing and rounding stay as they are. The end setter uses Math.Round(value, 0) and the start setter wraps the same call in extra parentheses, so both behave the same. Other references to the global namespace elsewhere in the project still need a look. A test should check that 12.5 with a divisor of 10 gives 125 for both start and end. It should also cover a string that does not parse, which falls back to -1.0 before scaling.